In the routine that copies the Spyro caller and its supporting DLLs into a target folder, several local variable names do not match the files they hold. The source path for ATMaths1.dll is named as if it were a common library. The destination path for ATEthyleneCommon.dll is named as if it were an analyser UI. This makes the copy list hard to check by eye and invites wrong pairings later. The names should match the files so each source/destination pair is obvious. Behaviour must stay exactly the same.

The method builds source paths with Support.RelativeFile and destination paths with Path.Combine(folderName, ...), then copies each pair with ECSupport.CopyFile, with overwrite true except for the licence and geometry files. Two names break the pattern. `ateCommon` holds the path to "ATMaths1.dll" and is paired with `folderATEMaths`. `folderAnalyserUI` holds the path to "ATEthyleneCommon.dll" and is paired with `atEthyleneCommon`. The pairings themselves are correct; only the names are misleading. Someone adding or auditing a file could easily copy ATEthyleneCommon to the wrong place, or assume ATMaths1 is a common library.

I'll rename `ateCommon` to `ateMaths`, which matches its destination counterpart `folderATEMaths`. I'll rename `folderAnalyserUI` to `folderATEthyleneCommon`, which follows the folderX naming the other destinations use. I'm choosing these names instead of changing the file literals because the literals are the real deployed file names and must not move. The other variables already follow the convention, so I leave them alone.

Both are locals, so only the declarations and their single uses in the CopyFile calls need updating. I should still check that neither new name clashes with another local in the same scope. No behaviour changes: the same files are copied to the same destinations with the same overwrite flags. Any test should simply confirm that after the copy step, ATMaths1.dll and ATEthyleneCommon.dll exist in the target folder under their own names, as they did before.